The axis class exposes its visible range through unreadable members, gyi and gyj, next to a handful of alias properties. Among them, StartValue merely forwards to gyi. Callers such as the bar layer's visibility check, its visible-index computation and its bar-base fallback read these cryptic names, which makes the drawing code hard to follow and review. The visible start and end should be reachable under clear, descriptive names everywhere, with no change in behavior.

In the axis class, gyi returns the start of the visible range (the scroll position or the minimum), and gyj returns the end, clamped by the scroll bar's page size. A StartValue property already exists, but it only forwards to gyi. The bar layer reads gyi and gyj directly in three places: the early return when nothing is visible or the X range is empty or reversed, the computation of firstVisibleIndex and visibleCount, widened by halfSlot, and the fallback for the bar base, which uses axisY's start when axisX.bop is false. I want gyi to become StartValue and gyj to become EndValue, and I want the redundant forwarding alias dropped. I'm keeping StartPoint, ScrollPosition and EndPoint for now, since they are public and outside code may rely on them.

This is a rename and nothing more. Every comparison and rounding call stays exactly as it is, including the Ceiling and Floor around halfSlot and the min against maxCount. The rename has to reach every user: the axis internals (scale factor, the world/value conversions, GetPointsRange), the point-axis override and its label cutoff, the crossing setup in layout, the line and marker layers, and probably more. While I'm in there I'll also rename the other opaque fields (boh, boi, gyk/gyl, gzf/gzc). A build that compiles cleanly is the main check. Existing rendering tests for scrolled bar charts should still give the same visible index range and bar bases.